The servers list page still checks a dedicated server-management permission, even though permissions are being reorganized into category-prefixed names. Server management now belongs under general infrastructure management, as the environment pages already expect. Until the page follows the new names it will not build. It also risks gating server actions differently from environment actions. The page should decide whether to show server management and the delete button, and whether to allow single or bulk server changes and deletion, using the infrastructure-management permission. Per-server scoping and the infrastructure-sync restriction should behave as they do today.

Right now the page checks `BuildMasterSecuredTask.ManageServers_Infrastructure` in five places. `CreateChildControlsAsync` computes `canManageServers` from it. The per-row `SmallDeleteButton` uses it for visibility, together with `!BuildMasterConfig.InfrastructureSync.Enabled`. Three postback paths pass it with a `serverId`: the single-id update path, the bulk path that filters ids parsed from `hdnPackageIds`, and the path that calls `DB.Servers_DeleteServerAsync`. The secured-task enum is being restructured so that each member carries its category as a prefix, such as `Applications_ViewApplication`, `Builds_ManageBuild` and `Infrastructure_ManageInfrastructure`. The old server-specific member no longer has a place in that scheme, so every one of these call sites needs to move.

I could keep a compatibility alias for the old member name. That would leave two names for one permission, and the page would still read as if servers had their own right. Environment pages are switching to the same infrastructure-management member at the same time. A sibling servers page that used `_ManageServers` is switching too. Pointing everything at `Infrastructure_ManageInfrastructure` keeps one meaning for "may change infrastructure". It also makes any leftover reference fail to compile instead of drifting silently.

The import needs attention as well. `Privobex.PrivobexLib.Util` is being treated as a type, probably a static helper class, and no longer as a namespace. A plain `using` directive for it would then stop compiling, so it becomes `using static`. I still need to look at which of the members this file relies on actually come from there, and make sure nothing else in the file depended on it being a namespace. Another file in the set makes the same switch, which suggests this is a project-wide adjustment rather than something specific to this page.

The behavior I must not change is scoping. The three postback checks pass `serverId:`. That argument has to stay, so that a permission granted for only some servers still limits which servers can be edited or deleted. The bulk path already drops ids that `AH.ParseInt` returns as null before it checks permission, and that ordering stays the same. The delete button keeps its `InfrastructureSync.Enabled` guard, so synced installations still hide deletion. I am only renaming which task is checked, not what the page does once access is granted. One possible difference is semantic. If existing roles granted the old server permission separately from infrastructure management, users could gain or lose access. That depends on how stored privileges are migrated, which I still need to check elsewhere.

Other call sites move along with this page. The descendant environments table and the environments list use the old `ManageInfrastructure` and take the new member. The application selector control moves from `ManageArtifacts` to `Builds_ManageBuild` and from `CreateApplication` to `Applications_CreateApplication`. The application setup page moves to `Applications_ViewApplication` and `Applications_ManageApplication`. I will search the whole solution for the old member names, including attribute usages like `SecuredTaskRequired`, so none are left behind.

Tests should cover a few cases. A user holding infrastructure management sees the delete button when sync is off and does not see it when sync is on. A user without the permission gets no effect from the single, bulk or delete postbacks, even with crafted ids. A grant scoped to one server lets the bulk path keep only that server's id. The build itself is a check too, since every removed enum name has to be gone.